The test helper that builds an HSSF workbook writes its column positions (0, 2, 4, 5, 6) twice: once as a literal for the header and again, redeclared, inside the row loop. A form-runner test also spells out the fully qualified grid control type. Tidy both so the layout is defined once and stays consistent. Test behaviour must not change.

The workbook helper creates a header row by looping over an inline array literal of column indexes. For every data row it then declares a fresh local `columns` array with the same values and uses it to place each cell. The two lists have to match or headers and data drift apart, and nothing enforces that. I want one `columns` declared next to the sheet creation, used by both the header loop and the data loop. Because it is allocated once instead of per row, the extra allocations go away too. The inner loop still indexes `columns` by `j`, so the only change is where the array is declared. The values and the order stay the same, so the generated sheets are identical.

In the later test, `FormRunner.Field<Torvoza.Controls.DevGridControl>` can probably be written as `DevGridControl`, if the namespace is already imported or resolvable from `Torvoza.Eip.Tests`. I still need to check that this compiles without adding a using. Neither edit changes what the tests assert, so the existing tests should pass unchanged.